Comments in the sale-document table definitions cite decision records by number, such as "ADR-0075 D6" and "ADR-0148 2.6". Other parts of the codebase cite ADRs, requirement IDs and ticket numbers the same way. These citations mean nothing to someone who does not have those documents. The comments should explain the rule in their own words, with no reference numbers, so they can be read on their own.

In `SaleDocumentTables`, the column lists for the customer-ledger child and the commission child each have an "Appended" comment. That comment says readers read back from the first column, and attributes the rule to ADR-0075 D6. The commission comment also ends by saying the reversal rule is the absence of a carried column, not a reader's own guess about whether documents are linked, and it cites ADR-0075 D6 and ADR-0148 2.6 for this. I am removing those ADR tags and wording the rule plainly as "a reader reads back from the FIRST column". The explanations stay as they are because they carry the actual reasoning. The migration number and FEAT-STF-013 are in the same comment and are outside this pass, so I leave them.

Only comments change here. Column names, their order, and the description strings stay exactly as they are, so the schema is unaffected and there is no new behaviour to test. The same clean-up runs across other files, covering alert acknowledgements, adjustment reasons, payment composition, valuation methods and replication wire kinds. Each of those citations needs the same treatment: keep the reasoning and drop the document number.